The two ribbon group fields for sparklines in the PowerPanels class, the one that holds the sparkline type buttons and the one that holds the "show" check boxes, use a prefix that does not match how ribbon groups are meant to be named in this codebase. This is part of a wider naming cleanup across several forms. Reading the panel code is harder when the prefixes do not signal what kind of control a field is. The groups should follow the agreed group prefix. Their contents, order and behaviour must stay exactly as they are.

The sparkline part of PowerPanels builds two ribbon groups by hand. The type group receives, in order, the Line, Column and Winloss buttons, a separator, Area and Scatter, another separator, and then TrendLine and TrendColumn. The show group receives the High, Low, Negative, First, Last and Markers check boxes, a separator, and then Axis. Every call goes through the group fields RTGSparklineType and RTGSparklineShow. Nothing about this is broken at runtime. The problem is the names: the "RTG" prefix is out of line with the group naming convention the project is moving to. The same sweep is renaming other fields too, such as mnu-prefixed menu items becoming Menu-prefixed and m_ fields becoming mvar-prefixed.

I will rename the two fields to RGSparklineType and RGSparklineShow. I am doing a straight rename and not adding a second property that forwards to the old field. An alias would leave two names for one control, and that is the kind of inconsistency this cleanup is meant to remove. The child controls keep their RTB/RCB prefixes, because they are not groups and are outside this step. Their Name strings, such as "RTBSparklineTypeTrendLine", stay as they are.

The lines that add items are only part of the job. The field declarations for these groups probably sit elsewhere in the partial class, possibly in a designer part with WithEvents. They must be renamed too, or the project will not compile. I also need to find where the groups are created and where they are added to their ribbon tab, and any handler that names them in a Handles clause. If the groups are given a Name string that echoes the old identifier, I need to decide whether it changes as well. Code that looks controls up by Name, or saved ribbon layout data, could depend on that string, so I will search for the literal text before touching it. Code outside the class that refers to these fields also needs a look, since Friend or Public fields can be reached from other files.

On edge cases: the order of Items.Add calls must not change. That includes the two new RibbonSeparator instances in the type group and the one in the show group, because the order decides how the buttons look and group on screen. A careless search-and-replace could also touch the RTB item names, which share the "SparklineType" and "SparklineShow" text, so the rename should match only the group identifiers.

For verification, the project must build with no remaining references to the old names. A test, or a quick check of the built panel, should confirm that the type group holds nine items in the order above with separators at the fourth and seventh positions. It should also confirm that the show group holds eight items with the separator just before Axis. Toggling a check box such as Markers or Axis should still reach the same handlers as before.